When the section's length unit changes, for example from metres to centimetres, the stored figures, rebar lines, labels, dimension lines and view options keep their old numbers. The drawing therefore shrinks or grows by the conversion factor. A unit change should leave everything the same physical size. Dimension text and grid spacing should read correctly in the new unit.

Today the Units setter on Section only stores the new value and raises UnitsChanged. The coordinates in GeometricData stay in the old unit's numbers. A 0.3 × 0.5 m rectangle then becomes 0.3 × 0.5 cm after switching to cm. I plan to compute one factor with UnitsConverter.ConvertLength(1, old, new) and skip all work when it is 1, or when the new units are Nothing. Each figure gets a Scale(factor, lengthUnit) override. Profiles such as TPolygon, LPolygon and RHSPolygon scale their dimensions, cardinal point and points. Reinforcement figures also take over the new length unit, so bar diameters stay right. Labels and dimension lines get Scale(factor) too.

Order matters for the view options. The event handler converts the control's view, and the host copies GridDistance and ReinfLinesCover into it. So I scale those two only after RaiseEvent, while the geometry is scaled before it. The test should switch a section with content to cm and check several things. The rectangle area must become 30*50 and the first bar center x 5. The bar area is 4π with a 1 cm radius, the label arrow x is 15 and the dimension distance is 50. The dimension text must be regenerated as "50", and GridDistance must be 5.